The native vision driver's wrapper now describes focus differently: damper, instant, manual and adaptive focusing. The old single, continuous, manual and none modes are gone. The camera bridge still translates focus modes using the old pairs, so it no longer matches the driver. Focus mode selection should translate correctly again between the public focus modes and the driver's current ones.

The camera feature keeps a small bidirectional table whose `Fill` pairs `Interfaces.Vision.Focus.FocusMode` values with `FocusModeProxy` values. Today it pairs Single, Continuous, Manual and None with proxy members of the same names. The regenerated wrapper exposes `FM_DAMPERFOCUSING`, `FM_INSTANTFOCUSING`, `FM_MANUALFOCUSING` and `FM_ADAPTIVEFOCUSING` instead, in a different style from the other enum renames across the bridge. So the old entries no longer line up with the driver. I rewrite the four pairs against the current public members `DammerFocus`, `InstantFocus`, `ManualFocus` and `AdaptiveFocus`. I keep the table rather than casting between the enums, because their underlying numbering may differ. The public name `DammerFocus` does not spell the same as the driver's damper mode, and it is unclear why. I keep it as the interface declares it, since callers refer to it.

There is no "none" mode any more, and the mapping stays one-to-one over four entries. I still need to check how the lookup behaves for an unmapped value, and any code that used to fall back to `FocusMode.None`. Other places that switch on focus modes probably need the new members too. A test should translate each of the four modes in both directions and confirm the round trip returns the original value.